When an S-124 navigational warning part has more than one exported geometry, the exported feature repeats that part's area-affected elements once for every geometry. Each part should carry its area-affected elements exactly once, so the output stays correct and free of duplicates.

Right now, inside the loop over part.Geometries.Keys, every geometry that produces a non-null geomElement is appended to featureElement. AddNavareaAffectedElement(strFeatureID, part, featureElement) is then called in that same branch. Its arguments depend only on the part and never on the current geometry, so a part with two exported geometries gets its area-affected elements twice, three geometries three times, and so on. The existing comment already says as much.

The fix is to move that call out of the geometry loop and make it once per part. I still want to keep the present rule that a part with no exported geometry adds nothing. So I track a local flag, set it whenever a geometry is appended, and call AddNavareaAffectedElement after the loop only if the flag is set. The area-affected elements then come after all of the part's geometries rather than mixed in among them. That order probably still has to be checked against the schema's expected element sequence. AddFeature(part) and the impact handling stay as they are. A test should export a part with two geometries and assert that its area-affected elements appear once. It should also check that a part with no exportable geometry produces none.